A MIDI time signature's TimeSignature text shows the raw stored denominator, so common time reads as "4/2" instead of "4/4". The MIDI file stores the denominator as a power of two. The text should show the real note value, so anything reading or displaying it gets the correct meter.

The time signature event keeps the numerator, denominator, clocks and thirty-second-note fields exactly as they sit in the file. In a MIDI file the denominator byte is an exponent: 2 means a quarter note and 3 means an eighth. The TimeSignature getter currently formats that exponent directly as text, so 4/4 comes out as "4/2" and 6/8 as "6/3". I keep the stored value as the exponent, because Export writes it back after the base meta event output and must round-trip the file's bytes. Converting it on read would force Export to convert it back. So I change only the display: the getter renders the denominator as 1 << denominator. A stored 0 then shows as a whole note ("/1").

The header comment also says TimeSignature prints the stored values directly. I rewrite it to say the field holds the power of two and the text shows the note value. Anything else that reads the denominator field or property probably expects the exponent, but I still need to check. A test should cover exponent 2 giving "4/4", exponent 3 giving "6/8", and export still writing the original byte.